When redeeming a partner coupon, a failed coupon generation is not reported properly. If the service returns no coupon, the code crashes with a null reference. If it returns a coupon with an empty code, the redemption goes on with a blank code. Either case should raise the "Erro ao gerar o cupom, tente novamente." error.

After calling _resgatarService.AdicionarCupom(filtro, skuProduto), the guard joins its two checks with &&. When value is null, the second operand dereferences value.Codigo and throws a NullReferenceException before the friendly message can be raised. When value is not null, the null check is already false, so the Codigo check is never evaluated. That means a blank or whitespace code slips through, and premioCupomLogViewModel.Code and PartnerCouponId get an empty value. The intent is clearly "null or blank", so the operator has to be ||. Short-circuiting then protects the Codigo access when value is null.

The message and the exception type stay the same, so callers that catch this exception behave as before. A test should stub AdicionarCupom three ways and pin down each outcome:
- returning null should give the expected message, not a null reference;
- returning a Codigo that is empty or whitespace should give the same message;
- returning a valid Codigo should copy it into both Code and PartnerCouponId.